After a cleaning run, nothing is recorded: the running total of space cleaned never grows and the last-clean figure never updates, so the program cannot report what it has freed. Each run should add to the stored total, and a completed run should also set the last-clean figure, then persist both.

Today SaveStatistics(bool completed) is an empty method. Its comment describes it as a seam that waits for UserSettings, so every run's cleanedSize is simply dropped. UserSettings.Current is now available, since the new SettingsService returns it to the modules, so I can fill the method in directly. I'll read UserSettings.Current once, add cleanedSize to TotalCleaned on every call, and only when completed is true overwrite LastTimeCleaned with cleanedSize. Then I'll call Save. I'll also update the doc comment so it no longer speaks of a pending seam.

The edge case is an interrupted run. Whatever it did clean still counts toward the total, but it must not replace LastTimeCleaned. A test should pin down that a completed run raises TotalCleaned by cleanedSize and sets LastTimeCleaned to it. It should also check that a non-completed run changes only TotalCleaned, and that Save runs in both cases. The types of TotalCleaned and cleanedSize probably match, but that still needs a look.